The notifications-and-reports test checks supplier expenditure but says nothing about the order invoicing status report. A broken query or wrong totals in that report would go unnoticed today. The test should also show, for each order the company raised, the invoice number against it plus the order total, invoiced amount and uninvoiced amount. An order with no invoice should come out with a blank invoice number and fully uninvoiced.

The test already builds a spend world. It has one order of 120 invoiced for 30 under "INV-" plus the code, and another order of 100 against a "Bolt" supplier with nothing invoiced. The supplier expenditure query confirms those amounts: 120 spent and 30 invoiced for one supplier, 100 spent for the other. Nothing yet exercises the per-order invoice status report. The natural place for it is right after the supplier check, so it reuses the same data.

The report collection is QvReportOrdersInvoiceStatusCollection, and its namespace is in the business layer. That means a new using for BusinessLayer.QueryObjectCollections. Its BySearchParameters filter takes the user id first and the company id further along, with the remaining parameters null. The argument positions still need a check against the constructor signature. Load returns a bool, and I assert that it is true. I read the rows by casting each one to the service-layer SlQvReportOrdersInvoiceStatus and projecting InvoiceNumber, OrderTotal, Invoiced and Uninvoiced. The expected rows are ("INV-"+code, 120, 30, 90) and (null, 100, 0, 100). This pins down uninvoiced as the total minus the invoiced amount, and a missing invoice as a null number rather than an empty string. It also fixes the row order, which probably depends on the query's sort, so that is worth confirming.